A rocket crate touching the collector can be picked up more than once, because collisions keep firing while the two stay in contact. Its claim should fire exactly once. Objects listed to be disabled should be hidden, not destroyed, so they remain usable afterward.

Right now `Pickup` on `RocketCrate` has no guard. Every call turns on the enable list, destroys everything in `disableObjectsOnDestroy`, handles the destroy list, and then runs base.Pickup. The base call raises isClaimed and schedules the despawn. OnCollisionStay and the collector can both call Pickup again while the crate is still touching, so the claim can repeat. The disable list is also misnamed in behaviour, because it destroys its objects instead of deactivating them. That probably breaks anything that reads those objects later.

I'll add an isPickedUp flag that returns early after the first call. I'm not relying on isReleased or on the despawn timing, because the repeat calls can land before the despawn happens. For disabled objects I'll call SetActive(false), and the destroy list keeps destroying. The test should play for two steps so there are repeat contacts, assert that isClaimed fires exactly once, and check `removed.activeSelf` is false rather than checking the object is gone.